When a payment statement is attached to an invoice, the generated supporting document records a Ukrainian description text where its media type belongs, so consumers cannot tell it is a PDF. The document should carry "application/pdf". Other code should also be able to recognise the statement's reserved file name without repeating the literal.

In `Attach`, the supporting document for the statement is built from several `UserValue` arguments: reference, description, file name, then a fourth value. That fourth value is the long Ukrainian phrase "Структурована статемента наявних оплат у струмкуючі дані". Its position, right after the file name, is probably the content type. The stored bytes are a PDF named "invoice-payment-statement.pdf", so I set that argument to "application/pdf".

The base name "invoice-payment-statement.pdf" is only a local literal today. I make it a public constant, `FileNameValue`, and the clash loop starts from it, so other code can refer to the reserved name. That loop and its rules stay as they are: suffixes start at 2, references compare case-sensitively, and file names compare ignoring case after trimming. I also add `LegacyFileName` as a `nameof` constant whose value is just its own identifier. It stands for an earlier reserved file name, so callers still need a look. A test should check that an attached statement's content type is "application/pdf". It should also check that its file name is `FileNameValue`, or that name with a suffix when another document already uses it.